The diagnostics check at launcher startup is backwards: it runs when SHOULD_SHOW_DIAGNOSTICS is false and is skipped when it is true. It should run when the setting is true, and also on a first start when no setting is stored yet, so new users see it.

Right now I read SHOULD_SHOW_DIAGNOSTICS with GetSetting<bool> and open the DiagnosticsFormDialog only when popupsEnabled is true and the value is false. The condition is inverted, and the comment above it documents that inverted behaviour. Simply dropping the negation would fix the true and false cases. But a bool read probably cannot tell a missing setting apart from an explicit false, so a fresh install would never see the check. That defeats the point of a diagnostics prompt.

So I read the setting as a string and treat anything other than bool.FalseString as "show". An absent value and "True" both run the check. Only an explicit stored "False" suppresses it. The comparison is case-sensitive, so a stray lowercase "false" would still show the dialog. I need to confirm how the setting gets written elsewhere. The popupsEnabled guard stays as it is. Tests should pin four cases: a missing setting runs the check, "True" runs it, "False" skips it, and popups being disabled skips it regardless of the setting.